Indoor units are reached through an indexer shorthand, iu(False), that hides what it returns: the unit's master record. The isometric drawing page should use an explicit, readable master accessor so the code says what it means, consistent with the other callers being updated the same way.

In the isometric drawing loop, each indoor unit in ts.IndoorUnits is skipped when iu(False) is Nothing. Otherwise, if currentFloor is negative or equals iu.FloorKey, iu(False).Key builds the block name with _btrNameIuPrefix, and that name is looked up in pBlocks. The indexer reads as if the unit were a collection, though it really yields the master record. The comment already says that dimensions come from iu.Master.Name, so the same object is reached by two different syntaxes. Several other files (capacity calculation, auto wiring, CAD export, error checks) switch to iu.Master(False), and this page should match, probably so the indexer can be retired later.

I am replacing both uses with iu.Master(False), the null check and the key. The behaviour should stay the same as long as Master(False) returns the same object the indexer does. I should confirm that in IndoorUnit before relying on it. The Nothing check still runs first, so units without a master are still skipped. A test should check that the block names and the skipping of units are the same for a system that mixes units with and without a master.